Ctrl+F on the channel settings form toggles the hex file-data view. When the hex view is open but another MDI child, such as the channel settings form after a click in its grid, sits on top of it, Ctrl+F hides the view. The user then has to press Ctrl+F again to get it back. Pressing Ctrl+F while the view is covered should bring it to the front instead, and hide it only when it is already frontmost.

Today fileDataView only checks fileDataForm.Visible. If the form is visible it hides it and returns. Otherwise it sets the MdiParent when needed and calls Show. Visible stays true even when another MDI child covers the form, so a covered view gets hidden and never raised. Also, when the form is already shown, Show does not change its z-order.

I'll narrow the hide branch to the case where the form is visible and actually on top. For an MDI child, that means its index in Parent.Controls is 0. If Parent is null, I keep the old toggle behaviour. In every other case it falls through to Show, and I add BringToFront so a covered view comes forward. m_blFileDataOpen stays set as before. A test should open the view with Ctrl+F, bring the channel settings form to the front, press Ctrl+F again, and then assert that the hex view is visible and has child index 0.